Several places in the settings code wrap simple values in casts that do nothing. The popup-close command is cast to a concrete command type before every Execute call, the water reject mode byte is converted to int, then to Byte, then to the enum, and the touch-reject area bytes are cast through int. This noise hides intent and suggests conversions matter when they do not. Remove it without changing behaviour.

Each of the four popup helpers casts CloseActivePopUpCommand to SimpleCommand<object, object> just to call Execute(true). If the property is typed as an ICommand-style interface whose Execute takes an object, the cast adds nothing, because the boxed true reaches the same method. I still need to check that SimpleCommand does not implement Execute explicitly with different behaviour from the interface call. If it does, dropping the cast could route the call elsewhere. When parsing settings, WaterRejectMode comes from ea.Data[1] through Convert.ToInt32, then Byte, then the enum, and a comment explains the Byte step. If ea.Data is a byte array, which the shift-and-add arithmetic on the neighbouring area fields suggests, the intermediate steps are identity conversions. A direct enum cast yields the same value, and the comment can go. I should confirm the element type first, because an int or object array would lose the truncation or fail at runtime.

The same cleanup applies where the filter report is built. There an (int) sits between the masked area value and the (byte) cast. The masked result is probably already an int, so the extra cast is redundant and the little-endian layout is unchanged. A test should pin down round-tripping: a known WaterRejectMode byte parses to the expected enum, an area such as 1000 still serialises as E8 then 03, and closing the popup still fires the command with true.